On the LinkOS printer, calling PrintBitmap without first opening a connection fails, because there is no connection yet. Printing a bitmap should open the printer connection by itself when none exists. Bonded Bluetooth devices that report no name should not break the printer lookup.

Right now PrintBitmap assumes `connection` is already set. It passes it straight to CheckPrinterLanguage and PreCheckPrinterStatus and then calls `connection.Write`. A caller who never connected hits a null. I'll have PrintBitmap call OpenPrinterConnection when either `device` or `connection` is null. This matches the lazy-open idea and doesn't make callers remember a separate connect step. I won't touch what happens after that. Other print paths probably need the same look.

Opening now runs the device search. When `bluetoothAddress` is empty, it picks the first bonded device whose Name contains "XXRAJ". A bonded device can report a null Name, and calling Contains on it would throw before we ever reach the matching printer. So I'll add a null check on Name inside that predicate. The test should build a Printer with only BluetoothNameSelected set and call PrintBitmap on a 16×2 bitmap. It should then assert that the call returns true and that the data sent includes a ^GFA graphic field starting at ^FO184,0.